Part of our tidy-up pass to make the code easier to read without changing what it does. The charting code wraps values in casts that add nothing, and the save-to-file loop uses a vague counter name. Both slow readers down. Charted values and saved file names must stay exactly as they are today.

When the chart samples are gathered, each UINT16 and INT16 value read with BitConverter is cast to float before going into colSample[column]. The FLOAT branch passes ToSingle's result straight in, so the list element type is probably float. ushort and short both convert implicitly and exactly to float, so the casts are noise and I can drop them. It is worth a quick check of how colSample is declared. If it is a float list, the stored values do not change. If it were ever an object or generic collection, dropping the cast would change the boxed type. The unknown-type branch still writes its message and returns.

In the save routine, the loop counter num only builds the name suffix, formatted with "00#" from 0 up to but not including 100. Renaming it file_number says what it is for. The loop bounds, the CreateNew attempt and the StorePath-based name all stay the same. A test should confirm that charted samples for UINT16, INT16 and FLOAT data keep their values, and that saving still picks the first free nameisNNN.bin.